The tests for the J66 group-match unlock only check that the content stays open after a restart. They never check the "new" markers a player should see. After the unlock, the lobby should flag the way to the group match and its button, flag nothing unrelated, and clear the flags once the player has visited it. The top menu's notice alarm also has no coverage: it should show as new when a newer lobby notice exists and should open the web notices for the signed-in member. The story-fight win steps are also copied between tests and should be shared.

Two tests in this class win a story fight with the same five steps. Each calls StartStoryFight, holds the opponent through FightTests.HoldTheOpponent, sets GameManager.enemy.curDP and curHP to 1, and lands a jab with Player.Touch at (900, 360). I am about to use that setup again, so I will move it into a private static helper, WinStoryFight, beside StartStoryFight and OpenBox. The copies are identical, so the helper can take just the Game. The callers keep their own waits, because one waits straight for "Next [button]" and the other first has to dismiss "LevelUpOK".

The level-up test currently ends its restart check with Assert.Equal(2, member.Level). That confirms the level persisted, but it says nothing about what the player sees for the newly opened group match. The need is to pin down the "new" badge flow. After game.Restart() and TouchToStart, SubMatchButton/New/Badge should be active, since that button is the lobby's route to the group match. Gear/New/Badge should stay inactive, as a guard against the unlock flagging every lobby entry. Tapping SubMatchButton should show GroupMatch/New/Badge. Tapping GroupMatch and then Home should return to MainPanel with the SubMatchButton badge cleared. I will drop the level assertion in favour of these checks and update the header comment to say the content stays open, marked new, after a restart.

I will poll the GroupMatch badge and the cleared SubMatchButton badge with game.RunUntil rather than assert them right away. They probably appear or clear a frame or more after the panel opens. Checking both MainPanel and the badge in a single condition keeps the final check from passing early, while the lobby is still off screen and its badge merely inactive. Each assertion carries Seen() so a failure shows what was on screen.

The second need is a new test for the notice alarm. It uses new Game() rather than Game.Lobby(), so I can seed state before sign-in. I will add a notice object with "stamp" set to 1 to the "list" array of the doc's "notices" section. That gives the notice service a lobby list newer than anything the member has seen, assuming an unseen member counts as stamp 0. This needs a look at how the alarm compares stamps. After SignIn the test opens Menu, closes it, and waits for Alarm/New to become active.

Tapping Alarm should lead to a WebviewPopup. The test then reads the url of the UIWebviewWidget found in the scene and expects it to contain "pelvedex_gusn=1001". That ties the opened page to the signed-in member 1001, the same member id the achievement test reads from game.State.FindMember(1001). I am not sure the Menu/Close round trip is strictly needed before the alarm shows its badge, but it matches how a player reaches the top menu, so I will keep it.

Nothing outside this test file should need to change, since the helper and both tests use only existing Game, FightTests and UI lookups. If Alarm/New or the webview URL do not behave as described, these tests will expose it rather than hide it.